Profiles that use TLS lose their custom ports. Opening an existing profile for editing, with TLS on for the main or backup server, replaces the stored port with the default 443 or 80, and saving then keeps that default. Fetching the backup configuration from the server has the same problem: the backup port ends up as the TLS default instead of the main server's port. Users with servers on non-standard TLS ports have to re-enter the port every time. A stored or fetched port should survive loading, editing and saving whatever the TLS setting is.

When the edit page loads a profile, ServerConfigurationViewModel and BackupConfigurationPageViewModel copy its values into their observable properties one by one. Each assignment fires a Changed handler that saves the value straight back into `_profile`. The TLS flags are special. Their handler resets the matching port to 443 or 80 and also saves that default into the profile. The main server code already sets the TLS flag before the port, and its comment says this keeps the stored port. That only works if the port is still intact when it is read. Because the TLS handler has already written 443 or 80 into `_profile.MainServerPort`, reading it afterwards returns the default.

The backup loader is worse because it assigns the port before the TLS flag. The handler then overwrites the port outright. `GetBackupConfig` follows the same pattern: it sets `BackupServerPort` from the main server's port and then sets `IsTlsEnabledOnBackupServer`. Its own comment admits that this replaces the port just assigned. So the backup port taken from the main server's port is always 443 or 80.

The fix I want changes neither the handler nor the save-on-assign design. Resetting the port when a user flips TLS is deliberate and useful. Suppressing the handler during load, or stopping it from saving, would add a state flag to every view model and make the load path act differently from user edits. A smaller and clearer fix is to capture the stored port in a local before the TLS flag is assigned, then assign that local after the flag. In the backup loader this also means moving the port assignment after the TLS flag. In `GetBackupConfig` the main server's port moves below the TLS assignment, so it wins over the default. The comments need rewording so they explain why the value is read first.

There are a few edge cases. If TLS is off, the handler resets to 80, and the port still has to come back afterwards. If the TLS flag already equals its current value, the handler probably does not fire, and the captured port is harmless. The backup flag is enabled first so that validators see the profile's state. That order stays, and the enable in `GetBackupConfig` stays last. Whatever else reads `_profile` between assignments only sees a short-lived default, which gets overwritten right away.

In the tests, the profile-edit test should store one profile with TLS on for both servers, backup enabled on a separate host, and backup port 8444. After the edit page opens, the provider's profile must still hold 8444. After saving, the edited profile must keep the main port taken from the test server URL and the backup port 8444. In the creation test, I turn backup TLS on before fetching the backup configuration. That way the fetch has to switch TLS back off to match the main server, which fires the reset. The saved profile must then show the backup host, the main server's port, and TLS off.

While changing these tests I also move the `provider.Profiles.Single(...)` lookups onto the UI thread with `app.OnUi`, like the other provider calls. The collection is probably updated from the UI thread, and reading it elsewhere could race with registration.